The item collection's row lookups still call the old shared row-lookup helpers on BriroZo.Data, which is no longer built, so this file fails to compile. Lookups by Key and by any field should work again through the maintained helpers, with unchanged results.

Two places here look up rows through BriroZo.Data.FindRowByField. GetItemDataRow finds an item's row by its "Key" column and treats a missing row as a setup error. The public FindRowByField(FieldName, Value) passes straight through. The helpers now live in the shared BriroZo.Utils.Data class, so I point both calls there and add BriroZo.Utils.Data to the imports beside the existing ones. I keep the full qualification rather than a bare call. The class has its own FindRowByField, and a bare name inside it would probably resolve to the two-argument member instead of the shared three-argument helper.

This file uses Option Compare Text, but the helper's comparison does not follow it: it compares case-sensitively, as under Binary, like the old Data did. So a Key that differs only in case still misses. A test should check that GetItemDataRow finds an existing Key and fails on a missing one, and that FindRowByField returns Nothing when nothing matches. It should also pin down case-sensitive matching.